The per-connection entity caches hold the very object a caller passes to insert or update, starting with FilterEntry. Any later change the caller makes to that object shows up in the cache, and so in every other reader, without ever being saved to the database. The cache should reflect only what was actually saved, so callers can edit their objects freely until they save again.

Today, when UseDictionary is on, the insert path adds the entity to the dictionary from GetDictionary(connection) if its ID is missing. The update path replaces the cached entry if the ID is present and otherwise reports through ArgumentValidation.Fail. In both paths the stored value is the caller's own reference. The existing comments even say that later changes by the caller are visible through the cache, so the cache and the database can silently drift apart. The fix is to store entity.Clone() in both places. I prefer this over cloning when reading from the cache, because a clone at write time fixes the drift at the source. Whether reads also need to hand out copies probably still needs a look. The comments need rewording so they describe the copy. The ContainsKey checks and the Fail path stay as they are.

The same pattern holds across Punch, PunchEntry, Pattern, Location, Definition, ShiftAssignment, TimeOffRequest, TimeOffSchedule, DatabaseUpdateLog, TaskAssignment and others, so I apply the change consistently. I also need to confirm that each Clone is deep enough. Location's comment mentions children, so a shallow copy there would still leak changes. A test should insert or update an entity, mutate it, and assert that the cached entry still holds the saved values.